The sequence timer's overwrite warning checks the wrong file. After a few snaps taken with the button, the next name is something like Image_3. A timer run, though, starts again at Image_1, and the warning only looks at Image_3. So existing images get overwritten with no prompt. The warning should name and check the file the run actually writes first.

Before starting, the timer dialog asks `File.Exists(_process.Filename)`. `Filename` builds the name from the current `_frameCount`: the prefix, plus "_" and each enabled attribute's text, plus the format's extension, all under TargetDir. The run itself calls Start(true), which resets the count to 0. So after manual snaps, the check and the message both name a file further along than the one the run will write first.

I'll move the name building into a method that takes a frame count, probably `FilenameOf(int)`, and keep `Filename` as a thin wrapper over it. Then the dialog can ask for the name at count 0 and use it in both the check and the message. Manually resetting the process before checking would disturb the button's count, so I'm not doing that. The check still only looks at the first name, and I'll correct the comment to say so. For the test: take two snaps by button so that Image_2 exists, open the timer, and answer the prompt No. Then assert that the message contains Image_1.png and that `ImageSequenceProces.IsRunning` is false.